When the scope chart is in window mode, the code that sets the X axis visible range stores the computed start time in a throwaway tick variable before wrapping it in a TimeSpan. I want it written as one clear expression. The behaviour stays the same, and the code is easier to read next to the comment explaining the range.

In window mode the code takes the last X value of the series as lastTime. It subtracts the ticks of TimeSpan.FromSeconds(TimeWindowSecs) and keeps the result in a local, firstTimeRange. It then builds firstTime from that local and gives XAxis.VisibleRange a new TimeSpanRange(firstTime, lastTime). The local serves no purpose, and its name suggests a range when it is really a tick count, which makes the comment's example (95 s with a 30 s window gives 65 s to 95 s) harder to match to the code.

I am folding the subtraction straight into the TimeSpan constructor and leaving the comment and the VisibleRange assignment as they are. The arithmetic does not change, so early data with lastTime shorter than the window still gives a negative start, just as it does now. Clamping that to zero would change behaviour, so it belongs in its own change. A test only needs to confirm the range still comes out as lastTime minus the window to lastTime.